The rule scripts in this file and its siblings don't have the namespace imports they need for the types they use. That includes the prescriptive-calc services, the hull enumerations and code numbers, the offshore minimum criteria, and the OBBEBEX loads, async and geometry libraries. Each script should import what it uses so it compiles and runs against the current rule libraries.

Right now the header of this script imports only a narrow set of namespaces: System.Collections.Generic, System.Linq, the BRIX rules runtime, the hull model, RuleServiceLibrary, MELVENIX_RV5 with its alias, System, and the DesignLCTable alias over SortedList of MultipleLoads. Any reference to types from CommonLibrary, Model.Enumerations, Model.CodeNumbers, PrescriptiveCalc and its Services, the MELVENIX_Offshore minimum criteria, or the OBBEBEX LoadsLib, LoadsLib2, Async and GeoLib namespaces has no import to resolve against. I'm adding the missing using directives and leaving the existing ones and both aliases unchanged. Fully qualifying each reference is the other option, but it would clutter the script bodies. Many sibling scripts need the same kind of header extension, so I'm fixing them alongside this one.

One thing to watch is ambiguity. LoadsLib and LoadsLib2 may define types with the same names, and so may Model.Enumerations and Model.Enums elsewhere. If they do, an unqualified name stops compiling, so I still need to check for overlaps. A test should simply compile every affected rule script against the current assemblies and confirm they load without unresolved-type errors.